On the edit distribution list page, clearing all members while viewing a later page of the members grid breaks the rebind. The grid should come back empty and usable after Clear, whatever page the user was on.

The paging code works out `remained` as contactsCount minus pageIndex times pageSize. When that is below pageSize, `tempCount` is zero or negative and `pageDataCount` takes `remained`. The comment there assumes that a zero or negative `pageDataCount` just makes the copy loop add nothing. But after the Clear command empties the session member list, contactsCount is zero. If the grid is still on page two or later, `remained` is negative, and that negative count reaches the List constructor as a capacity, which throws. On page zero, `remained` is zero, so the bug only shows up on later pages.

I could clamp `pageDataCount` at zero in the data-source code. But a cleared list has no pages past the first, so the cleaner fix is to set `RadGrid1.MasterTableView.CurrentPageIndex` to 0 in the Clear branch before `Rebind`. That fixes the cause in one place and leaves the grid on a sensible page. I also need to correct the misleading comment. A test should clear members while on page two or later and check that the rebind does not throw and the grid shows page one, empty.